On the character selection screen, a mouse release whose press did not happen on this screen (for example, the click that opened it) can be read as a swipe and change the selected character. Only drags that start and end on this screen, plus the arrow buttons, should move the selection.

Right now, on `GetMouseButtonUp(0)`, if no button has set a fake swipe, `currentSwipe` is `secondPressPos - firstPressPos`, normalized. If the press happened before this scene was listening, `firstPressPos` is still the zero vector, or a value left over from an earlier press. The release then yields a made-up direction from the screen origin or an old point, and the swipe checks may treat it as a real swipe. I am keeping zero as the "no press recorded here" sentinel, since `currentSwipe` already uses `Vector2.zero` the same way. The drag is computed only when `firstPressPos` is non-zero. In the same place where `currentSwipe` is cleared after a handled release, I also reset `firstPressPos` so it cannot leak into the next release.

A separate "pressed here" bool would be more explicit, but it adds state that the zero check already gives. The one edge case is a real press at exactly pixel (0,0), which would now be ignored. That is acceptable. I still need to confirm that a zero `currentSwipe` falls through the later direction checks and does not move anything. I should also check whether every release path reaches the reset. A test should cover three cases. A release with no press on this screen leaves `index` unchanged. A normal left or right drag still changes it. The button fake swipes, which set y to 5, still get through.